Trigger zones offer no place for subclasses to run setup once the player instance exists and the zone is registered. Quest power conditions also cannot read a tagged zone's box as an exclusion zone. Both are needed for the quest line and its tests to run.

Today `Start` only launches `WaitForPlayerInstance`. After the wait, that coroutine registers the zone with `TriggerZoneUpdater` when `processLocally` is true, and nothing follows. A subclass that needs the player or the registered state has no hook, and overriding `Start` runs too early. I'll call `LateStart()` as the coroutine's last step. It runs once, after registration, and it also runs when `processLocally` is false. A `LateStart` method still has to exist on the class (probably virtual), and I need to check that subclasses don't already define one with clashing semantics.

I'm also moving `BoxColliderCoords`, `boxColliderCoords` and `triggerDirection` into a separate partial file. There they sit next to a small `ExclusionZone` view that asks `PlayerQuestSystem.instance.HasPowerWithinTriggerBox` about the zone's `zoneTag`. The field names and types stay the same, so serialized scene data should still bind. Tests should pin down that registration happens before `LateStart`, and that the box coordinates survive the move.